C++ functions that use a static local variable convert into Python functions that reset the variable on every call, so counters, caches and "first call" flags silently stop working. The output should keep such a variable's value between calls by placing it outside the function, and should tell the reader with a note when this happens. A static local that cannot be moved safely should at least be flagged. Also, preprocessor lines that sit just before a global declaration should stay at top level instead of drifting into the global-code section. Commented-out #define lines should read "// " with a space.

Right now a static local inside a function body goes through the ordinary local-declaration path: ConvertLocalVariable turns it into a plain assignment. Python rebinds that on every call, so the C++ behaviour is lost and nothing in the output warns about it. The conversion passes never check the static keyword on a local at all.

The real fix belongs in preparation, before the main pass runs. There, with the whole source in hand, the brace scopes can be scanned and a self-contained static declaration moved just before its function. Inside a class it becomes a static member, and elsewhere a global. Doing this in the main pass instead would mean emitting text ahead of a function header that has already been written. So in the main pass I only react. When ConvertField hands back a declaration that preparation reports as moved (via IsMovedStaticLocal, which I probably need to check is fed the bare name), I add StaticLocalVariableMoved. In the local-variable branch, a line still starting with the static word is one preparation refused to move, so it gets StaticLocalVariable. Preparation refuses when the initializer reads parameters or locals, calls something, uses a template parameter, or declares several names.

Moving declarations to global scope shows an ordering problem. When separateGlobalCode switches output via GlobalScope.SwitchToGlobalOutput, any pending lines, such as #if or #define comments queued just before, would be written into the global output. I flush pendingLines with StatementConversion.FlushPendingLines first, in both places where that switch happens, so directives stay where the source had them. The commented-out #define also gets "// " for readability. Several other pieces have to follow the moved globals. A global's own declaration must not be qualified with its owner class. A reference through the global-members class must be recognised as the same variable. A field of the enclosing class must not be treated as a global. The excluded-name unqualification must use excludedName rather than name. A local declaration with template arguments must not stop at the comma inside them.

Tests should check several cases. A function counter with a static int keeps counting across calls and carries the moved note. A static whose initializer reads a parameter stays in place with the plain static-local note. A static in a class method becomes a static member. A directive before a global declaration stays at top level. A name clash gets the function-name prefix.